Tests that start the printing program in http mode each wait for it to come up in their own way. One test that drops a client connection carries its own hand-written retry loop. Tests should share one readiness check that works for any address, so the waiting logic stays in one place.

Today the fixture's private Answers() probes readiness by calling Post("ping", "{}"). That helper is probably tied to the fixture's own Url, so Answers() only works for the fixture's own server. The dropped-request test starts its own server on a separate free port, so it cannot use Answers(). Instead it builds a post lambda against the no_such_job path and retries it up to 100 times with a 100 ms sleep, catching WebException. I want Answers to take the url, post to url + "ping" with a fresh WebClient, and be public static so that test can call Service.Answers(url).

I don't reuse Post, because Post probably targets the fixture's Url rather than an arbitrary address. The fixture's own loop then passes Url. In the other test, server_host becomes the bare url. Its final assertion posts to url + "no_such_job" directly, since the lambda is gone. The loop has the same bound as before, up to 100 tries with 100 ms sleeps. It can still run out without the server answering, so the later requests would then fail loudly. What matters is that the test still shows the service answering "Unsupported type" after a client resets its connection.